In Team Monthly Attendance, a manager picks a team member, year and month, and the days are listed. Tapping a day should open that day's attendance details, but it does nothing, so the manager cannot see in/out times or remarks for that day.

In the team monthly attendance page, the ItemTapped handler reads the row from (sender as ListView).SelectedItem. The page only pushes AttendanceDetails when the top page is not already AttendanceDetails. By the time ItemTapped runs, the ItemSelected handler has already cleared SelectedItem. So the cast gives null, the null check fails, and nothing opens. The fix is to take the row from e.Item, which carries the tapped item no matter what happens to the selection. I could instead stop clearing SelectedItem in ItemSelected, but that clearing is probably there so the same row can be tapped again, and it would still tie the handler to the order in which the events fire.

A test should cover the whole flow. It logs in as a manager, opens Team Monthly Attendance, and waits for the member picker to fill before it chooses "Rahul Nair". It then picks 2026 and December and waits for the 07/12/2026 row, which shows Full Day Present, 09:40, 17:30 and 07:50. It taps that day and asserts that AttendanceDetails is shown with lblRemark "Full Day Present" and lblInTime "09:40".